The localization code finds the application's directory from the path of the running .exe, but that path comes out wrong in some setups. Examples are UNC/network shares, paths with spaces or other characters that get URL-escaped, and non-Windows layouts. The localization files then fail to load. The directory should resolve correctly wherever the app is installed.

Right now the directory is found by picking the first loaded assembly that is not dynamic, not an AssemblyBuilder and not an InternalAssemblyBuilder, and whose CodeBase ends with ".exe". It then strips "file:///" from that CodeBase and passes the rest to Path.GetDirectoryName. CodeBase is a URI, not a file path, so that string surgery is fragile. A network share shows up as "file://server/share/...", which has only two slashes, so nothing is stripped and a bare URI reaches GetDirectoryName. Percent-escaped characters such as %20 are never decoded. The slash direction is left to GetDirectoryName to sort out.

I'd rather let the framework do the parsing: build a Uri from EscapedCodeBase and take LocalPath. That handles UNC hosts, unescaping and platform separators. Using EscapedCodeBase rather than CodeBase means characters like '#' or '%' inside real file names are escaped first, so the Uri parses them correctly. I leave the ".exe" filter alone. A test should pin down a local path containing spaces, a UNC share, and a folder name containing '#'.